The server never does its own upkeep on the configuration database. Nothing sweeps it or clears the connection pools, so garbage such as rolled-back transactions keeps holding the oldest interesting transaction back.

The archive scheduler's start should queue a daily database sweep and, right after it, a clearing of the connection pools. Both should run at about 3 a.m. Neither should land in a minute where a recording start or stop is already queued, because the database work would compete with recording. If recordings move, restarting the scheduler should move the upkeep times too.

The archive scheduler's start loops over the channels, calls Initialization for each one, and then stops. Recording jobs land in _scheduler, but no daily job touches the database. The jobs I need are the sweep job and the pool-clearing job, with their data classes and job types. I will register both under a group key of their own. That lets me call RemoveJobs on the group first, so a second start replaces the pair rather than adding another.

For timing, I start from 03:00 today. I ask the scheduler for minutes that hold at least BusyMinuteJobs jobs of type Start or Stop, using GetMinutesOfBigNumberOfScheduledJobs, and compare them only by TimeOfDay. A recording queued for tomorrow at 03:00 therefore still pushes the sweep off 03:00. I step forward a minute at a time until I reach a free minute. The pool clearing always goes at least one minute after the sweep, then skips busy minutes the same way. I use a fixed preferred time rather than a configured one. This is a housekeeping default, and the scheduler already offers the busy-minute query that the recording side probably uses. The call belongs after the channel loop so that every recording job is already queued when I read the busy minutes. If a whole run of minutes is busy, the loop just keeps walking. It does not wrap past midnight in any special way.

A test should check that a fresh start queues the sweep at 03:00 and the pool clearing at 03:01. It should then add a recording start at 03:00 and reinitialize, and expect 03:01 and 03:02. Finally it should fire the queued sweep against a database that holds a no-undo rolled-back transaction, and check that the oldest interesting transaction moves past it.